The temporary store has two readability problems. Its batch paging hard-codes the page limits as 512 entries and 512 × 1024 bytes. Those limits belong to the temporary-message wire format, so if the protocol ever changes them the store will quietly disagree with it. A few names also mislead. The private helper called Save does not write anything; it only marks a room for the next flush. The local variable roomOf holds a per-room byte cap. The store should read its limits from the protocol definition and use names that say what the code actually does. Behaviour must not change.

Today the method that pages out a room's entries builds a batch by walking entries with Index greater than the cursor, in order. It stops when the page reaches 512 entries, or when adding the next entry would push the total past 512 * 1024 bytes. Both numbers are literals. They duplicate limits the temporary-message protocol already has to honour, and nothing ties the two copies together. I will have the loop read TemporaryMessages.MaxBatchCount and TemporaryMessages.MaxBatchBytes instead. I still need to confirm that those members hold exactly 512 and 512 * 1024, so the comparisons (>= for count, > for bytes) keep the same meaning. The existing comment also needs to stay true: an oversized first entry still yields an empty page with cursor 0.

The helper named Save only does _dirty.Add(id). Its doc comment already says it marks a room's file for the next flush, and the actual disk work happens in the flush method. A reader seeing Save inside the lock will assume I/O under the lock, which is wrong. Renaming it to MarkDirty fixes that. I keep the unused RoomEntries parameter so that every call site changes only by name. The call sites are the entry add, the two pickup paths (including the refusal branch that still marks the room because Sweep may have changed it), and the drop path in the sweep. The compiler will catch any I miss, since the method is private. In the capacity check, roomOf becomes roomCap. The fallback chain stays as it is: the room's own budget, then _options.BytesPerRoom, then long.MaxValue.

Other parts of the node are getting the same treatment in the same pass: literal limits move to the protocol or type that owns them, and misleading locals are renamed. This file only needs its own share of that.

Nothing should change behaviour, so the tests should pin the edges. A page should stop at exactly the batch-count limit. An entry that would cross the byte limit should end the page. A single oversized first entry should give an empty page with cursor 0. A refused pickup should still leave its room marked dirty for the next flush.